Tests that start past the tutorial often set one or more of the frog's needs in the save game. Each test does this by rewriting the saved "Needs" JSON with its own chain of nested regex replacements. That is verbose, repeated across test files and easy to get wrong. Setting a need should take one short, readable statement in any of these tests.

Today every test that tweaks a need calls Prefs.SetString("Needs", Regex.Replace(Prefs.GetString("Needs"), ...)) with a pattern like "\"hygiene\":[-0-9.]+". When the bonus boost test sets hunger, hygiene and fun, that becomes three nested Regex.Replace calls that are hard to read. The economy test repeats the same triple, and PastTheTutorial itself does it for energy. The shared base class already has a Need reader, so a matching setter on PastTheTutorial is the natural place for this. It should take a name and a float and build the same pattern and replacement. I'll format the value with CultureInfo.InvariantCulture, because 94.5 must not become "94,5" under a comma-decimal locale, which would corrupt the JSON.

In this boost test the mini-game setup becomes three setter calls: hunger 100, hygiene 100, fun 94.5f. The file's System.Text.RegularExpressions import goes away. The reward and economy tests drop theirs too, and the social test switches over. The commands and assertions stay the same, so the existing tests, run as they are, should pin down that the saved needs come out unchanged.